In the recipe matching in CardRecepiesManager, the local that holds a recipe's required card list is named `card`. That reads as if it were one card, and it sits right next to `cards`, the player's offered cards, which makes the comparison confusing to read. Rename it so the name says what it holds. Matching behaviour must not change.

The loop goes over `_recipes.Recipes`. For each recipe it takes `RequiredCards`, skips the recipe if that count differs from `cards.Count`, and then compares the two lists element by element, stopping at the first mismatch. The required list is held in a local called `card`, so lines like `card[j] != cards[j]` look as if one card is being indexed against a collection. The intent is hard to see. I'm renaming the local to `requiredCards` everywhere it's used: the count check, the loop bound and the comparison.

It's a local rename inside one method, so nothing outside this file depends on it. The existing comment about duplicates still holds, because the comparison stays positional. I'm doing similar vague-name cleanups in other files alongside this one. No behaviour changes. Any existing matching tests should still pass, including the case where a card listed twice only matches a recipe that lists it twice.